The realtime state enums accept only one name per state, but other parts of the code use different names for the same states. Some also need states the enums lack: connecting, undefined, unsupported firmware, starting work and working. Each state should be reachable under all of these names, and existing numeric values must stay unchanged.

Today the first connection enum has only Disconnected, Connected and Inoperable. The run-state enum has Undefined = -1, Initialization, Stopped and Running. RTMachineConnectionStates ends at WrongConfig. Names used elsewhere, such as ODCS_Online, ConnectionError, Seance, Online or WrongCfg, probably fail to compile or fail Enum.Parse. I could write a translation layer, but enum aliases give each state one numeric value under many names. That keeps stored integers and comparisons intact, and it matches what I am doing in the sibling enums in VDEConnectivity and VDEHModel.

The risk is implicit numbering. A member that follows an alias takes the alias value plus one. So the new members have to come after the aliases and after the last real value. That gives Connecting, Undefined and UnsupportedFirmware the values 3, 4 and 5, and StartWork and Working the values 4 and 5, without hitting any existing value. ToString on an aliased value may return either name, so any code that compares by name still needs a look. A test should pin the old numeric values, check that the new members are distinct, and check that each alias parses to its canonical value.